When a momo order comes in with a product code that doesn't match, and someone corrects it during import, the correction isn't remembered. The next order carrying that momo code fails to match again. The corrected local product code should be saved into the momo product mapping so later orders match on their own.

The import already fixes the line's product code in the order detail. The existing assertion reads back A0001 through the join of TBB009L and TBB011L for the order with C89 20261201142207. That fix lives only on that order. The momo product mapping table TBA171 is never updated, so the mismatch comes back every time the same momo item (ZX-0099) appears. I think the import should also write the mapping: a row in TBA171 where C13 is 'momoshop', C08 holds the momo code, and C01 holds the corrected local code. It should upsert, so an existing mapping for that code is updated and no duplicate is added. That is better than asking people to keep the mapping by hand.

Some parts still need checking in the import code. It should probably only write when the code was actually corrected and not when it matched normally. It should also behave correctly if a mapping row already exists. The test should check that, after the import, TBA171 returns A0001 for momoshop with ZX-0099. It should also confirm that the counts already asserted, 7 orders and 8 detail lines, stay the same.